Some local names in the main form's processing code and the certificate loading code are cryptic or misleading. The validation progress handler is named as if it belonged to a FileManager, though it handles an event raised by Forniture. The button caption holder has a typo, the flag that carries each step's outcome is called "bole", and the password retry flag is called "rpt". One comment also points to a fixed line number that no longer matches. The names should say what they hold, so the check, compress and sign flow and the retry loops are easier to follow and maintain. Behaviour must not change.

Right now the form subscribes FileManager_ValidaFileChangedEventHandler to Forniture.ValidaFileChangedEventHandler. The handler casts the args to Forniture.ValidaFileEventArgs, so everything it deals with belongs to Forniture. The FileManager prefix probably comes from an earlier layout and makes a reader look for a class that isn't part of this flow. I'll rename it to Forniture_ValidaFileChangedEventHandler. That follows the usual source_event pattern and matches both the subscription and the args type.

In the click handler that turns Avvia into Arresta, the saved caption lives in bntdescr, which is a typo of btnDescr. The comment next to it says the caption is "restored at 699". That line reference is already wrong and will drift again with any edit. I'll rename the variable and reword the comment to say the caption comes back once elaboraForniture returns. That stays true no matter where the code sits. The order stays the same: save Text, set "Arresta", set PreparazioneInCorso, run elaboraForniture(operazioni.controlla), clear the flag, restore the caption.

The main loop in the processing routine uses bole as a chain flag. It starts true, so signing still reaches its branch without a check or compression step. In the controlla branch it takes the ValidaFile result through an assignment inside the if. That result then gates compression, which runs only when the operation isn't firma. Compression's own result, again assigned inside the condition, gates signing when logFirmaAbilitata is set. Signing goes through firmaDaSmartCard or firmaFile depending on flagDikeCmd. I'll call it esito, the outcome of the last step, and update the two comments that mention it. I'm keeping the assignment-in-condition form instead of splitting it into a separate statement, because the comments call it deliberate and this is meant to be a rename only. Every read and write has to change together, including the initial true, the compression guard, both signing assignments and the final if (esito). One missed spot would either fail to compile or, if a field of the old name happened to exist, silently read something else. So I'll check that nothing named bole is left.

The certificate code has the same problem with rpt in two do/while loops, the import and the load from file. The flag is reset to true at the top of each pass. It is set false only when a CryptographicException is caught and the password dialog returns OK, and the loop runs while it is false. I'll rename it to esciDaWhile, because true means leave the loop. I'll update the explanatory comment in the import loop so it names the new variable. Both loops need every occurrence changed, including the declaration, the reset, the assignment in the dialog branch and the while condition.

Nothing outside these methods should refer to these locals. The handler is private, but it still needs a look in case a designer file or other code wires it up by the old name.

No new behaviour should need testing, but a build plus a quick run of each path would pin it down. Controlla should still skip compression for a file that fails validation. Firma should still sign without compressing. A wrong certificate password should still prompt again, and cancel should still end with cert null and the error message shown.